Buff icons in the skill panel only show when a buff's sprite sits among the first four player or boss buff sprites. A buff whose sprite comes later in the list appears with no icon. Every buff sprite in the lists should be findable, so each buff is shown.

Both places that add a buff entry search for its sprite by name when the buff is not already in the list (`!isExist`). They loop a fixed `i < 4` over `selectSprites.playerBuffSprite` or `selectSprites.bossBuffSprite`, depending on `isPlayerList`. Any sprite at index 4 or later is never matched, so its icon stays blank. If a list ever held fewer than four entries, the fixed bound would probably also index past its end.

I'll bound each loop by the `Count` of whichever list `isPlayerList` selects. I could pick the list once before the loop, but keeping the same ternary in both spots leaves the surrounding branch structure as it is. The comment above the first loop should say the search covers all buff sprites. A test should add a buff whose sprite is fifth or later, for both player and boss, and check that its icon shows. It should also check that a name matching no sprite still shows nothing.